Today the vocabulary in a drill can't be changed from inside the program. To fix a typo, add a word or move a word to another lesson, you have to edit the file outside the program and reload it. The context menu should let me edit the loaded vocabulary's rows, with lessons picked from a list. The file should change only when I save, and the drill should go on with the saved rows right away.

The main form builds a context menu of drills, printing and Exit. Nothing in it opens the rows of the loaded dataSet for editing. I plan to add a menu entry just before Exit. It will open a modal editor on dataSet and settings. The editor copies each row's texts, so cancelling or closing leaves both the data and the file untouched. Only Save writes dataSet.Rows back through Util.saveRows and returns DialogResult.OK. When OK comes back, the handler calls loadVocabulary() and showMode(), so the drill rereads the file rather than trusting in-memory state. Any other result changes nothing.

The lesson column uses DataGridComboBoxColumn. Right now it never writes the chosen item back to the cell, and the list stays visible after focus leaves. So it needs handlers for SelectionChangeCommitted and Leave. Tests should cover two things. First, saved rows read back identically, including non-ASCII text and a new lesson. Second, choosing a lesson updates the grid, but the file and dataSet stay unchanged until Save.